On the items form, most of the controls do nothing when used. Opening the Brand, Group2, Category, Origin, Valuation or Location lists never loads any entries, even after a company and fiscal year are chosen. The Save and Revert toolbar buttons and the buttons that select or clear the picture file have no effect. The description box also accepts typing while an add is pending, when it should not. The form cannot be used to maintain items this way. Every one of these controls should respond as its code already intends, and each should respond exactly once.

The partial class of Frm_Items3 already contains the handler bodies. Each Cmb_*_DropDown routine checks that Cmb_Companies.SelectedValue and Cmb_FiscalYear.SelectedValue are numeric and then calls FillComboBox against customer_type, filtered by the right VoucherType_Id. Tb_Save_Click calls save_Items and Tb_Revert_Click calls revert_Items. Cmd_SelectGraphicFile_Click and Cmd_ClearGraphicFile_Click manage the picture. Rtb_Description_KeyDown and Rtb_Description_KeyPress suppress input while Tb_Add is visible. None of these subs has a Handles clause, though, so nothing connects them to their controls. They are plain private methods that never run. That explains every symptom: empty drop-downs, dead buttons, and a description box that takes keystrokes it should reject.

My fix is to add a Handles clause to each of these subs naming its control and event: Cmb_Brand.DropDown, Cmb_Group2.DropDown, Cmb_ItemsCategory.DropDown, Cmb_Origin.DropDown, Cmb_Valuation.DropDown, Cmb_Location.DropDown, Cmd_SelectGraphicFile.Click, Cmd_ClearGraphicFile.Click, Rtb_Description.KeyDown and KeyPress, Tb_Revert.Click and Tb_Save.Click. The other partial file of the same form has the same gap. Cmd_ShowResults_Click, Grd_Results_DoubleClick and Grd_Results_KeyPress need the same treatment there, or searching and opening a result will stay dead too.

I could instead wire everything with AddHandler in the constructor or Load. Handles keeps each binding next to the code it runs, and it is the declarative style the new dialogs for this form follow, with their Friend WithEvents fields. Handles only compiles if each named control is a WithEvents field of Frm_Items3. I still need to confirm that in the form's designer part. If any control is declared without WithEvents, that declaration has to change as well.

The main risk is double firing. If some code path already attaches any of these subs with AddHandler, adding Handles makes it run twice. For FillComboBox that means reloading twice. For Tb_Save_Click it would mean saving twice, which matters more. Before adding the clauses I want to search the project for AddHandler on these names and remove any I find. The currency drop-down sub sits between Origin and Valuation, and I need to look at whether it is already wired, so it is neither skipped nor bound twice.

On behaviour, the guard in each drop-down stays as it is: when either selection is not numeric, nothing loads. Only the category query sorts by name, and the valuation query omits the ispostable=1 filter. Both differences are deliberate. Cmd_SelectGraphicFile_Click depends on the dialog leaving FileName unchanged on cancel, and a missing file clears the picture. Once the handler runs, that path becomes live, so a cancel on a fresh form clearing the picture is expected. The KeyDown check uses a non-short-circuit And between the key code and Tb_Add.Visible, which is harmless here.

A test should open the form, choose a company and fiscal year, and check that dropping down each list fills it, and fills it once. With a non-numeric company or year the list should stay untouched. Clicking Save and Revert should reach save_Items and revert_Items exactly once each. Clearing the graphic should empty Txt_GraphicFileName and PictureBox1 and call SavePicture. While Tb_Add is visible, Enter and ordinary characters typed into Rtb_Description should be swallowed. Show Results, double-click and space on Grd_Results should also be checked, since they live in the other partial file.